When a report item spans several printed pages, its pieces on the continuation pages land in the wrong spot. They keep the item's original left and top offsets instead of starting at the body's top or left edge, as the print layout places them. The exported position should match the layout so the output lines up.

At present the method takes the margin from item.GetMargin for the item's page index, clamped to at least zero, in print mode. It returns a rectangle at origin plus location.Left and location.Top, with the location's width and height. That offset is right only for the item's first page. When an item spills over into more pages, the layout lays them out in rows and columns. Pages below the first row start at the top of the body, and pages to the right of the first column start at its left edge. Reusing the item's own Left and Top on those pages shifts them by the original offset.

I want to use item.PrintPageColumnCount, treated as one when it is not above one, to find each page's row and column. Left becomes zero when itemPage is positive and not a multiple of the column count. Top becomes zero when itemPage is at or beyond the column count. Width and height stay the same.

Tests should cover a single-page item, an item that overflows only downward, and one that spans a grid of pages. Each should check the left and top edges.